The J1939 SPN request routine has two problems. If anything throws while waiting for the response, the shared mutex stays held, and later requests hang. Also, a SENT acknowledgement failure is reported as a generic error condition. It should report a distinct SENT module error so callers can tell the two cases apart.

Right now the method takes `mut.WaitOne()`, arms `CommTimeout.TIMER`, runs the receive loop that parses acknowledgement frames, and only then calls `mut.ReleaseMutex()`. Any exception between those points leaves the mutex owned. That could come from the CAN driver, the timer, or the byte handling. Every later caller then blocks on `WaitOne`. I'm wrapping everything after `WaitOne` in try/finally so the release always runs. I'm not putting the mutex inside a `using` block or adding an extra catch. Release is the only guarantee needed, and existing exception behaviour should still reach callers. `WaitOne` stays outside the try, so we never release a mutex we didn't acquire.

Separately, the `AckFailureSENT` case sets `Result.ErrorCondition`, which hides a SENT module failure behind a generic code. I'm switching it to `Result.ErrorSENTModule`. That value probably exists in the `Result` enum, but I still need to check. Tests should check two things: that a simulated ack failure from SENT returns the new status, and that a thrown exception mid-loop still lets a second call acquire the mutex.